The logging constant for JavaScript-sourced errors is misspelled as SOURCE_JAVASCRPT in eInfra.Logging's LoggingConstants. It should be spelled correctly so the name reads properly and is easy to find when searching. The logged value "Javascript" should stay as it is.

In LoginForm, the handler that logs client-side script errors reads the current user from the session. It then calls LogUtility.AddLogDetails with LoggingConstants.SOURCE_JAVASCRPT as the source, along with the line and column numbers. The typo is in the constant's declaration, so it has to be fixed there. That means renaming the constant, not adding a second, correctly spelled constant next to the old one. An alias would leave two names for the same value and keep the misspelling in use.

Renaming a const breaks every reference to it. So besides this call, I also update the matching call in eScheduler_AddOrganisationHoliday, and I still need to search the rest of the solution for any other SOURCE_JAVASCRPT uses. The string stays "Javascript", so anything that filters stored logs by source is unaffected. The build succeeding is the real check here. A test, if one is wanted, would only confirm that the logged source value is still "Javascript".